The diner scene tests don't check two player-visible behaviours. The job's objective text should come out localized from its string table entry with the earned amount filled in, for example "Earned 5". The chef, while working a job, should fire a left or right attack animation trigger, not only update its animation data. Without checks, both can regress unnoticed.

The diner job test already runs the scene file and checks plate success and failure counts and the plate cross UI. It does not look at the objectives list the job reports. The objective string probably comes from a localized string looked up by table "Diner" and key "objective". So the test has to register that entry first, with a "{0}" placeholder, before loading the scene. Then it can assert that the objectives output pairs the player controller with "Earned 5". This pins both the lookup and the formatting of the earned value, and registration has to come before Scene.File or the lookup happens too early.

The chef test compares animationData lines for bIsOnJob and bIsOnLeft. It never checks that the Animator actually got an attack trigger. I'd fetch the Chef's Animator and require that either tAttackLeft or tAttackRight is set. I accept either one because which side fires depends on bIsOnLeft at the moment checked, and I'd rather not tie the test to timing. The existing line assertions stay as they are.